Parsing of compact date strings (8, 10, 12 or 14 digits, yyyyMMdd up to yyyyMMddHHmmss) depends on the machine's current culture. Under some cultures, such as ones with a non-Gregorian default calendar, the same string gives a different date or fails to parse. It should parse identically everywhere.

The method switches on the length of pDate and calls DateTime.ParseExact with a fixed numeric pattern, but it passes CultureInfo.CurrentCulture. The pattern has no month names or separators, so culture should not matter. The catch is that the culture also supplies the calendar. A thread running under a culture whose default calendar is not Gregorian reads "yyyy" in that calendar and produces a different DateTime, or it throws. Digit handling may differ too. These strings are a storage format, not user input, so CultureInfo.InvariantCulture is the right provider. I'll use it in all four cases rather than only where a failure has been noticed.

The default branch still returns null, and the result still has DateTimeKind.Unspecified. A test should set CurrentCulture to a culture with a non-Gregorian calendar, parse "20240131" and a 14-digit value, and assert the expected Gregorian components.